The data layer closes its SQL connection even while a transaction is still pending on it. Closing the connection silently rolls that work back, and the caller can no longer roll back or commit explicitly. Connections carrying a live transaction should stay open until the transaction is finished.

Two close paths in this class check only whether _SqlConn is not already Closed, and then call _SqlConn.Close(). The first relies on the constructor having opened the connection. The second lets a NullReferenceException escape when _SqlConn is null, because only SqlException is swallowed. Neither looks at _Transaction. So if a caller began a transaction and some code path closes the connection, the pending work is rolled back implicitly, and the caller's later Rollback or Commit fails against a dead connection.

I will add a guard: close only when _Transaction is null, or when its Connection is null. A committed or rolled-back SqlTransaction drops its Connection, so that check tells a finished transaction from a live one without any new bookkeeping. Other places that open or close the connection probably need the same look. A test should begin a transaction, call both close paths, and assert the connection stays open and Rollback still works. After the transaction is committed, the same calls should close the connection.